The search screen code keeps redundant casts around `FindViewById<EditText>` results for the search box. They add noise and trigger compiler or IDE warnings. The redundant casts should be cleaned up here, with behaviour left exactly as it is, to match the same tidy-up in sibling screens.

In the search activity, I look up the search box with `FindViewById<EditText>(Resource.Id.searchText)` and then cast the result to `TextView`. This happens in three places. In `DoSearch` and in the setup that assigns `myEdit`, the cast is redundant. `EditText` already derives from `TextView`, so assigning to a `TextView` variable is an implicit upcast. In the `searchButton` click handler, the cast only exists to reach `.Text`, and `EditText` exposes that directly. So every cast is a no-op that the analyzer flags.

I'm removing the casts rather than retyping `myEdit` as `EditText`. Keeping the `TextView` declarations leaves the surrounding code untouched. Nothing here calls `SetTextColor` or `.Text` in a way that would resolve to a different member, so runtime behaviour shouldn't change. The same redundant-cast cleanup is going into other screens too, such as `(View)`, `(ViewStates)` and `(int)` casts. No test should be needed beyond a compile and a quick check that clearing the search text and searching still work.